Text placed along a line, such as dimension or label text, sometimes comes out upside down or on the wrong side of the line. This happens for certain line directions, when the computed direction angle is negative instead of within a full turn. Text along any line direction should read upright, with consistent placement.

Both text-layout routines take the line direction `v` and call `v.Angle()`. They compare the result against `Math.PI * 0.51` and `Math.PI * 1.51` to decide whether to flip the text half a turn and move the offset to the other side. That window only works if the angle lies in a range like zero to two pi. `Angle()` probably returns an atan2-style value that can be negative for downward-pointing directions. Those directions then miss the flip window, or land on the wrong side of it, so the text ends up upside down. The same raw angle also feeds a `rotation` field elsewhere.

Rather than rewrite the comparisons for a signed range, I pass the angle through `Arc2d.NormalizeAngle` at each call site. The thresholds and flip logic then keep working as written. I apply it in both routines here and in the `rotation` computation. The other `Angle()` callers that assume a non-negative range still need a look. A test should pin down that directions in each quadrant, including exact vertical cases near the 0.51π and 1.51π boundaries, produce the expected flip or no flip.